On the unit upgrade screen, upgrading a pet shows the wrong data in the base slot after a level-up, because the slot is refreshed as if the pet were a regular unit. The exp bar code at the level cap can also fail when no experience info exists. Pet upgrades should display correctly, and the cap case should not break.

In the level-up branch of the upgrade result sequence, the code refreshes the base slot with m_Unit.UpdateUI(User.GetUnit(UnitUpgrade.m_lBaseUnit), false) whether the upgrade is for a unit or a pet. The comment there already says steps 0 and 2 choose User.GetPet for pets. So for a pet, the slot is probably given a null or unrelated unit and ends up showing stale or wrong data. I'll branch the same way those steps do: when UnitUpgrade.m_eUpGradeUnit is eUpGradeUnit.Pet, pass User.GetPet, otherwise pass User.GetUnit. That keeps the three steps consistent. A shared helper would also work, but a one-line ternary is enough here.

Separately, in the exp bar calculation, the branch taken when CUnitInfo.CheckLvMax(unit2.tbl.grade, lv) is true holds experience at the total needed for the cap level, and it relies on expinfo. That lookup can apparently come back null, so I'll also require expinfo != null before entering the branch. When expinfo is null, the code falls through to whatever it does for a non-capped level, which I should check handles that case sensibly. A test should level a pet up and check that the base slot shows the pet's new level. It should also cover a unit hitting the level cap, including a level whose exp entry is missing.